When the bird falls into the gap, the dead zone should stop it, play the death animation and fade out. Today this fails when the collider that enters the trigger sits on a child object rather than on the object that carries the player scripts. Falling should reliably end the run.

Right now DeadZone's trigger handler calls GetComponent for Character, BirdLook and PlayerFootsteps on the collider that entered. It also calls GetComponentInChildren on it to find the Animator. If that collider belongs to a child of the player's Rigidbody object, GetComponent probably finds nothing there. The first .enabled access would then throw, so playFade is never set and the death never happens. IsPlayer lets the collider through, but its body goes missing.

I'll resolve the player from other.attachedRigidbody and fall back to the collider itself when there's no Rigidbody. I'll then query all three components and the Animator from that. This is the same approach FinishTrigger takes, so the two triggers stay consistent. I'd rather not use GetComponentInParent, since attachedRigidbody names the physics owner directly. A test should drop a bird whose collider is a child into the dead zone. It should check that Character, BirdLook and PlayerFootsteps end up disabled, that the Dead trigger fires, and that the fade starts.